The loading coroutine in MiddleEarthRing's mod loader sweeps every GameObject and then every UnitBlueprint. It works, but its local variables have generic names: array, array2 and componentsInChildren. With many component checks in one long loop, it is hard to tell which collection an index refers to, especially next to the i/j/k loop counters. I want these locals renamed to say what they hold, so the sweep reads clearly and is easier to maintain. Behaviour, call order and log output must stay exactly the same.

The coroutine waits until ISaveLoaderService is available. It then calls Resources.FindObjectsOfTypeAll<GameObject>() and walks the result. For each object it runs a chain of independent checks: Explosion, WeaponItem (with nested MeleeWeapon and RangeWeapon validation), ProjectileHit, PlaySoundEffect, Unit, SpecialAbility and PropItem. Each check hands the object or its components to a UManager setter, most of them together with db. After those come a child-inclusive sound-effect validation pass and an unconditional SetAllGameObject. A second sweep over Resources.FindObjectsOfTypeAll<UnitBlueprint>() then logs each blueprint, calls SetBlueprint and calls Validate.

Nothing is wrong functionally. The problem is readability. The object array is called array, the blueprint array is array2, and the sound effects collected from children are componentsInChildren. In a loop this long, array[i] shows up dozens of times and tells the reader nothing. array2 only says that it came second. componentsInChildren names where the values came from, not what they are. Anyone editing the UManager calls has to scroll back to the declarations to work out what they are indexing.

I plan to rename the three locals to gameObjects, blueprints and soundEffects. I'm keeping i, j and k as they are, since short loop counters are idiomatic and they are already distinct. The code also invites a bigger cleanup. Caching gameObjects[i] in a local would cut the repeated indexing. A foreach would remove the counters altogether. Lifting GetComponent results into locals would avoid calling GetComponent<MeleeWeapon>() and GetComponent<Unit>() twice. I'm deliberately not doing any of that here. Caching component lookups changes how often GetComponent runs. Restructuring the loop also makes it harder to check that the order of UManager calls stays the same, and the comments depend on that order: blueprints come after all GameObjects, and one object can hit several branches. A pure rename can be reviewed line by line with no doubt about behaviour.

The existing comments still read correctly after the rename, because they talk about components and ordering, not variable names. That includes the note that GetComponentInChildren searches the root first, and the note that a SetEffects object is also validated in the child pass. Log strings use .name and Entity.Name, not the variable identifiers, so console output is unchanged. The db argument and the spacing quirks, such as SetAllGameObject(gameObjects[i],db) with no space, stay as they are so the change is only about naming.

The new names are locals inside the coroutine, so I don't expect anything outside this method to need editing. I should still check that nothing else in the method's scope, such as a field or another local, is already called gameObjects, blueprints or soundEffects. A name like that would either shadow something or fail to compile. I also need to make sure I catch every occurrence, particularly inside the long SetWeapon, SetCombatMove and SetClothes argument lists. A missed array[i] would not compile, so the build itself is the first check.

Since nothing functional changes, a test only needs to confirm equivalence. Loading the mod should produce the same sequence of "Currently editing ..." and "Blueprint currently debugged" log lines as before. It should end with "Successfully loaded {modName}!". Weapons, units, clothing and blueprints should come out with the same values. If there is an existing load smoke test, a clean compile plus that test passing is enough.